When the music is switched to a play point that has no ambient (environment) clips, such as "Ending", on a layer whose previous point had some (like "NewGame" with its wind), the old ambient loops keep playing over the new music. They should stop when the new point is set.

In the method that applies a new play point, the environment BGM is only touched when the play point has an entry in _envBGMFileDict. Then it sets _envBgmLoading and calls LoadEnvBgm. When there is no entry, nothing happens, so the EnvBGMPlayer coroutines started for the previous point keep looping their clips on that layer. The fix is an else branch that calls ClearEnvBGM(soundLayer). Clearing only on this path is enough, because the load path already stops and nulls the old _envBGMPlayerCoroutine entries before it starts new ones. I also want that restart to cope with a point that has more clips than the coroutine array holds, so the array grows to envBGMClipList.Count before indexing.

Nearby fixes fit in the same pass. The SFX cache should be keyed by soundName, not data.soundName. The volume coroutine's error early-exit should set setVolumeEnd so callers waiting on it are not left hanging.

The test sets NewGame on the Menu layer and checks that Env_Wind plays on source 1. It then switches to Ending and confirms BGM_Ending. After that it runs several more seconds and asserts that the Env_Wind play count does not grow.